The group edit form of the assortment-group dictionary refers to a save task type, SaveTask, that does not fit the module's naming. Its other tasks (OK, Edycja, Kasuj, Obsluga_wykazu) and the code that reads its fields call the save step Zapisz. The module needs to build and save a group consistently.

Today the form keeps its save step in a field TaskZapisz typed as SaveTask. After a successful check (v_bylo_ok) it copies V_Symbol.SY_GR_asortymentu_Z into parent.parent.VP_Symbol. Then it calls SaveTask.Provide(this) and Run, and then ProcessKeys(true). The rest of the module names the save task Zapisz. The other new files say that Edycja and Zapisz read the program's fields, so the save task is probably the class Zapisz in this namespace. SaveTask is the odd one out and probably does not resolve to it. I change the field type and the Provide call to Zapisz and leave the order of the calls as it is.

I could keep SaveTask as an alias, but that would hide the mismatch. I still need to check that Zapisz exposes a static Provide that accepts this form and a Run method. A test should check that confirming an edit saves the group and that the list then reopens on the saved symbol held in VP_Symbol.